In GravityWell, the state switch that plays sounds still uses bare numbers (3 and 4) for its cases. It also uses throwaway local names like soundVolume2. A reader cannot tell which state triggers which sound without tracing the constants elsewhere. The switch should read by state name, and the locals should say what they hold. Behaviour must not change.

The switch on currentState plays sound 1 in case 3 and sound 2 in case 4, each only when OnScreen() is true. Each case works out a volume with GetVolumeFromCamera(soundMaxDist, soundFullVolume). The bare numbers hide the fact that these are the expanding and collapsing states. The locals soundVolume and soundVolume2 differ only by a digit, which invites mix-ups. The same cleanup is under way elsewhere, for example in IceCreamObj's state cases and in renamed locals in LevelObj and HudObj, so this keeps the class in line.

I'll switch the cases to the named state constants STATE_EXPANDING and STATE_COLLAPSING. I still need to check that they equal 3 and 4 and are compile-time constants, since C# case labels require that. I'll also rename the locals after the sound they feed. The sound indices 1 and 2 stay as they are. No test should see any difference: each state still plays the same sound at the same volume, and only when on screen.